The skill icon and skill manager code is full of casts that convert values to the type they probably already have, such as the link's ResetTime and the ZhanHun scheme ID. This clutters the code and hides what the real types are. These casts should go, and behaviour must not change.

Today SkillIconData fills skillDic with (int)info.ResetTime for each skill in a linked chain. The comment already says the value is the link's ResetTime rather than its cooldown, and that OnUseSkillOK only checks the keys. SkillManager indexes ZhanHunSchemes with (int)Global.Data.roleData.ZhanHunSchemeID. Both fields are probably already int, so the casts do nothing. This cleanup is part of a wider sweep that removes the same kind of redundant conversion across the UI and manager classes. I drop the casts rather than keep them "for clarity", because a cast that changes nothing hides a real type change later.

The edge case I have to confirm is the declared types. If ResetTime were long, or ZhanHunSchemeID were an enum or long, removing the cast would stop the code from compiling, not change it silently. So a clean build is the main check. After that, a quick test should confirm that skill group membership in OnUseSkillOK and the current ZhanHun scheme lookup still return the same results.